The change log written while applying file changes does not line up with the entry types the revert and uninstall logic understand. A file add or modify is recorded under names the engine's single set of change-log entry types does not have, and a missing parent folder is created with an option that no longer matches how directory creation is tracked. File changes should be logged so that revert and uninstall can undo them, including removing any folder the install had to create. The shortcut handling in this file no longer fits the shortcut change model and should come out of it.

Today, when a file change is applied, the code first checks whether the target's parent folder exists. If it does not, it calls CreateDirectory with destroyOnUninstall set to true. It then copies the file and adds a ChangeLogEntry typed AddFile or ModifyFile, with an empty BackupPath for an Add and the change's BackupPath otherwise. The same file also has ApplyShortcutChangeAsync. That method treats change.TargetPath plus ".lnk" as the shortcut file, builds it through WshShell and change.Save, and logs the add as AddFile. For a removal it deletes the file and queues its folder in removeDirList.

The trouble is the vocabulary. The engine now has one ChangeLogEntryType enum whose members are each something the revert undoes: CreateDirectory, RemoveDirectory, CreateFile, ModifiyFile, RemoveFile, the registry kinds and Custom. AddFile and ModifyFile are not among them. The revert already switches on CreateFile, so an entry logged under the old names would probably never be undone. The registry side is being moved to CreateRegValue and ModifyRegValue for the same reason. I use CreateFile and ModifiyFile, spelled exactly as the enum declares them. I leave the BackupPath rule alone.

For the missing parent folder, I want the folder owned by the install, which means it gets a change-log entry so that uninstall or revert removes it. A special destroy-on-uninstall flag is the wrong tool for that. So I call CreateDirectory with writeToLog: true and let the logged CreateDirectory entry do the work. I still need to check that the CreateDirectory overload in this class takes a writeToLog parameter and adds the entry. Only a folder that did not exist before gets logged, so a folder that was already there is never removed.

I am taking ApplyShortcutChangeAsync out rather than patching it. ShortcutChange now has separate ShortcutPath, TargetPath, Arguments, WorkingDirectory, IconLocation and Description properties. The old method put the link file at TargetPath plus ".lnk", which clashes with TargetPath now meaning the shortcut's target. It also calls change.Save, which that class does not declare, and it uses a CreateDirectoryAsync variant unlike the file path's synchronous one. Whatever calls this method, and wherever shortcuts end up being applied, still needs a look so nothing refers to it anymore. The revert's move to Directory.CreateDirectory is part of the same cleanup.

A test should apply an Add and a Modify file change under a folder that does not exist yet. It should assert that the log holds a CreateDirectory entry for that folder, a CreateFile entry with an empty BackupPath, and a ModifiyFile entry carrying the backup path. Reverting should then restore the modified file and remove both the added file and the created folder. If the parent folder already exists, no directory entry should be written.